Custom legend entries are held in a list type of their own, built from LegendItemData records. That keeps them apart from the appearance objects already used for series. Anyone adding extra legend entries has to describe them a second way, and the result may not match how real series are drawn. CustomItems should take the same kind of appearance collection that series use, so custom entries look consistent with series entries. The legend's column layout must keep working with the element's current layout property.

Right now the legend stores customItems as a LegendItemList. While building legendItems it walks that list as LegendItemData and wraps each one in a LegendItemView. createLayout then sets a vertical LegendLayout on the element through Layout and creates one child ChartElement per column, each with a horizontal layout. Every column is aligned to LegendEdge.Start. Items are spread either round-robin, when Interleaved is set, or column by column until maxItemInaColumn is reached. The loop counts columns with a variable named `rows`. That name is unclear, but I am leaving the behaviour alone.

I plan to change the field and the public CustomItems property to SeriesAppearanceCollection and iterate it as SeriesAppearance. I could have kept the old list and converted each entry to an appearance, but that would keep two ways to describe one entry, so I am dropping it. LegendItemView probably needs a constructor that takes a SeriesAppearance; I still need to check that. The foreach casts each element, so a collection holding anything else would fail at runtime. Callers that assign CustomItems also need to be updated. ChartElement now exposes its LegendLayout through Elements, with Container as an alias. I will switch the top-level and per-column calls to Container rather than depend on a Layout member that may no longer fit. LegendLayout.SetAlignment now uses IndexOfObject/AddObject internally, which should not affect callers.

Tests should cover four things. Custom appearances should show up as legend entries in collection order. With Interleaved set, three columns should put items 0, 3 and 6 in the first column. In sequential mode, a column should fill to maxItemInaColumn before the next one starts. An empty item set should still leave a vertical container on the legend, since the early return comes after that assignment.